Creating the Word-to-PDF converter from a Stream doesn't work. The stream constructor hands the raw Word document straight to the base class, which expects PDF content, so stream input fails. File-path input already converts properly. Stream input should produce the same images as passing a file path, and should leave no files behind.

The class `MSWordsTOPdfVZOffice` has two constructors. The file-path one calls `MSUtils.ConvertWordsToPDF(filePath)` and passes the resulting PDF stream to the base. The stream one passes the caller's stream to `base(stream, folder, prefix, format)` unchanged, so the base gets Word bytes where it expects a PDF. `ConvertWordsToPDF` only takes a path, and Word can only open documents from a file. So I need a static helper the base-call expression can use. It copies the incoming stream into a uniquely named temp file (a Guid in `Path.GetTempPath()`, opened with `FileMode.CreateNew`), converts that path, and returns the PDF stream. This lets both constructors share the same conversion instead of duplicating Word interop code.

The temp file must be deleted in a `finally` even if conversion throws. The delete is wrapped in a swallow-all catch so that a locked file doesn't hide the real result. That relies on the stream returned by `ConvertWordsToPDF` not keeping the source .tmp open, which I should confirm. The copy starts at the stream's current position, so callers must pass a stream positioned at the start. Tests should check that stream and path inputs produce the same output, and that the temp directory is left clean after both success and failure.